When liquid volumes are turned on at runtime with the V key after the grid has already been created, only the volume textures get made. The liquid current and colour textures are never created, so the liquid kernels have nothing to write to and no current texture is available to shaders. Toggling V mid-game should leave liquids fully working, the same as enabling them from the start.

In NavGrid's update path, pressing V flips LiquidVolumes. If volumes are now on and LiquidVolumeTex is still null, it builds LiquidVolumeTex and LiquidVolumeFloat and nothing else. The comment there says as much: LiquidVolumeCurrent and LiquidColor are made only in Create. So when Create ran with volumes off, those two stay unmade. Later binding to the liquid kernels, and publishing the "liquidcurrent" global, then probably get null or missing textures. I could move all liquid texture setup into a shared helper that both Create and this branch call. That is cleaner, but it touches Create, which works fine today. The smaller fix is to build both textures in this lazy branch, matching what Create makes: Size by Size, ARGB32, enableRandomWrite on, no mipmaps, then Create(). The comment also needs updating. Guarding on LiquidVolumeTex == null keeps it from running twice, and it assumes the current and colour textures were never made without it. The existing binding code further down should then pick up the new textures, though I still need to check that it sets "liquidcurrent" after this point in the same frame.

The test builds a 64-sized grid with EnableLiquidPhysics on and a splash prefab, runs a couple of frames, presses and releases V, and runs two more. It then checks that LiquidVolumes is true, that the global "liquidcurrent" is the same object as LiquidVolumeCurrent, that both LiquidVolumeCurrent and the static LiquidColor report IsCreated(), and that no errors were logged.